The outfit level label and outfit name colouring in AccessoryUI cast the outfit level to float before dividing by 5f. The cast does nothing and makes these long lines harder to read. Tidy it away without changing which colour tier any level gets.

Both colour assignments index colorLevelUpgrade with Mathf.CeilToInt of the outfit level divided by 5f. The level is probably an int. Because the divisor is already the float literal 5f, C# promotes the level to float before dividing. So the explicit (float) cast has no effect on the result. I could pull the tier into a local and reuse it for both texts. That would be a bigger restructuring, though, and here I only want to drop the noise, so I keep both expressions as they are apart from the cast.

The tier mapping must not change. As the comment says, level 0 gives tier 0, levels 1 to 5 give tier 1, and level 7 gives tier 2. The float division keeps the ceiling behaviour rather than integer truncation, as long as the 5f literal stays. A check should confirm that levelOutfitTxt and nameOutfitTxt still get the same colorLevelUpgrade entry at levels 0, 1, 5, 6 and 7. Nothing else in the file needs to change.